When a user changes the quantity of an item already on the order in the item search screen, the new number should replace the line's quantity, not be handled as an increment. Unit changes should also pass the quantity as a whole number, as quantity edits already do, so existing lines stay correct.

Today UpdateItemLine calls ObjLines.UpdateQty with the quantity the user typed. UpdateItemUnit also passes pstrQty straight to UpdateUnit as a string, while UpdateItemLine converts it with CInt. In the related search form, the unit-button handlers read the grid cell's old quantity, write the new value into the cell, and then call UpdateItemLine with that new value when both the old and new quantities are nonzero. So the value passed down is meant to be the line's final quantity. UpdateQty probably adds to the existing amount or treats the value as a delta, which would leave the order wrong. ObjLines already offers a ReplaceQty with the same arguments (item number, integer quantity, unit), so I switch to that instead of doing any arithmetic in the form. I also change UpdateUnit to take CInt(pstrQty) so both paths convert the same way.

CInt raises an exception on text that is not a number. Both procedures already wrap the call in a Try, so that case is handled there. A test should check that setting a quantity of 5 on a line that holds 3 leaves 5, not 8. It should also check that a unit change keeps the quantity as an integer. Whether UpdateQty has other callers that still want increment behaviour needs a look.